The UI test helpers for driving the app are copied from one test class to the next. Mouse events on the active display, the press-and-release click, answering the name and text dialogs, choosing or adding a display tab, and making a test image file are each written privately, sometimes more than once. Some tests even reach into DisplayTests for its helpers. The copies already differ in small ways, such as different image sizes and file names. I want one shared set of these actions that every test can call directly, so the tests read the same way and change in one place.

Right now each test class carries its own small helpers. FileEditTests has a private Mouse that always uses the left button and its own AddDisplay fixed to "pictogram". DrawingTests calls Ui.Raise with a MouseEventArgs inline in Drag and RightClick, and it has its own AnswerText. BoxArrowTests has Named, Press and an ImageFile that saves a blank 30x20 PNG. PictogramTests has a different ImageFile, 40x20 with a red top-left corner. BoxArrowTests and PictogramTests borrow DisplayTests.SelectDisplay and AddDisplay as Friend Shared members. The result is that one concept lives in several shapes across files.

I'll move them into the Session module, which already holds shared setup such as the NewToolStripMenuItem click. Being a Module, its members can be called unqualified from every test class, so call sites shrink to SelectDisplay(0) and AddDisplay("pictogram"). Mouse takes an optional button defaulting to MouseButtons.Left, so DrawingTests' right-click fits without a second helper. Press is built on Mouse. AddDisplay takes the model type as a parameter because FileEditTests' version hard-coded "pictogram". AddDisplay relies on AnswerModelType, which these tests probably already reach through Session or a similar shared place, but I still need to check where it lives.

For ImageFile I'll keep PictogramTests' red-cornered 40x20 version under the name "cytanor-icon.png", because those tests look at which corner is red. BoxArrowTests only opens the file as a hub image, so the bigger, coloured image should serve it just as well. That assumption needs checking against any hub-size assertion. Both classes now write to the same temp path. That is fine as long as tests run serially on the UI thread, but it's worth keeping in mind.

After this, every private copy goes away, including DisplayTests' Friend members. FileEditTests' inline dialogText and dialogChangeText answers become Named and AnswerText. There's no new behaviour to test. The existing suites passing unchanged, including the right-click and drag paths in DrawingTests and the pictogram corner checks, is what pins this down.